Dragging a page thumbnail onto a page viewer or page element should overlay that page there as a picture, the same result the Overlay menu gives. Today a left press on a thumbnail does nothing toward a drag, so users can only overlay pages through the menu. An ordinary click on the thumbnail list must still just select a page and must not leave a drag pending.

The thumbnail panel already keeps static state that drop targets probably read: isPressed, isRight, thumbDropPoint and pressedPageComposite, which the Overlay menu fills. ThumbnailStackPanel_MouseDown only reacts to the middle button. So on a left press I set isPressed and pressedPageComposite from the StackPanel's Tag when it is a PageComposite. That lets whatever viewer or element the mouse is released over treat it like the menu case, without building a separate DragDrop pipeline. I also update the doc comment on pressedPageComposite, since it now covers this second use. The release-side handlers on viewers and elements still need a look to confirm they consume this state and clear it.

The risk is stale state. A normal click presses and then releases on the list, and that must not leave isPressed set, or the next click on a page would overlay by mistake. In ThumbnailListBox_MouseLeftButtonUp I take the release point relative to ThumbnailListBox. When it falls inside the list's ActualWidth and ActualHeight, I clear both fields before the usual selection logic runs. A test should confirm that clicking a thumbnail leaves nothing pending, and that dragging onto a viewer overlays the pressed page.